In the package details view, the second gift row sometimes shows stale or leftover gift slots, or hides ones it should keep, because the check for surplus slots does not match the number of gifts actually placed in that row. The second row should show exactly the gifts assigned to it.

The first row, itemGiftOne, holds the first initNumber gifts. The remaining giftArray.Count - initNumber gifts go into itemGiftTwo. The loops that hide extra children in the second row already iterate itemGiftTwo.childCount - giftArray.Count + initNumber times, which is the right surplus. The conditions guarding those loops are wrong. In the first block, the guard compares the full giftArray.Count against itemGiftTwo.childCount, so when the total exceeds the row's capacity but the remainder does not, the hiding never runs. In the second block, the guard tests itemGiftOne.childCount, which is a copy-paste slip, while the loop body works on itemGiftTwo.

I'll make both guards compare itemGiftTwo.childCount with giftArray.Count - initNumber, so each condition matches the loop bound it protects. Once a guard holds, the loop count is positive. When the remainder equals or exceeds the child count, nothing gets hidden. A test should use a gift count just above initNumber and check that the extra second-row slots are inactive. It should also check that no slots are hidden when the remainder fills the row.